The test suite covers fixed-rate bond, deferral and date-to-date imports, but not two other screens. The effective-interest bond import (screen 13) has no check that it keeps each bond's coupon rate or that it computes the month's and year's interest correctly from the yield. The straight-line depreciation import (screen 61) has no test at all. Both screens should be tested end to end: import a data file, check the records and error rows, and for depreciation check that a posting file is written to the right accounts. That way a regression in either calculation fails the build.

The existing tests in BondDeferralTests follow one pattern. StartScreen opens a screen and RunSta runs on an STA thread. ImportFile feeds a file from tests/RENLAVO.Tests/data into a form. The test then inspects Records() or ContractRecords() and finishes with AssertPostingFileWritten and f.Close(). The header comment lists the data files. Bonds.txt already holds a 5% discount bond, a callable premium bond, a zero-rate bond and one row whose begin date is no date. That makes it reusable for the effective-interest screen, FormVALREREL13: three good records and one error row.

For screen 13 I find the record whose column 30 contains "discount". The point is that the coupon rate survives the import, so column 1 must read 5. Column 24 should be 48.51, the December 2024 amount: book 77,318.18 × 5.92633% / 12 less the 333.33 coupon. Column 25 should be 566.69 for the year. I also assert "Error rows count: 1" through ImportErrorRows, so the bad-date row is still rejected. I am not asserting a posting file here, because that belongs to the other tests.

For depreciation I need a new Depreciation.txt with asset rows giving cost, term and salvage, followed by SD and SC rows, the same way Deferrals.txt ends. I also extend the header comment to describe it. ContractRecords() should then return two assets. The truck is the first: (36,000 − 6,000) / 60 gives 500 a month, twelve months taken by December 2024 gives 6,000, and 30,000 remains in column 26. Asserting the three values together makes any failure show every column at once. The posting file should use accounts 6100 and 1590. These values depend on the data file matching them, and the column meanings on FormVALREREL61 probably mirror the deferral screens, which still needs a look.